The hook surface for tk2dPixelPerfectHelper in the On namespace is incomplete. The class exposes hookable events, such as the one for CalculateScaleForPerspectiveCamera, but the matching orig/hook delegate types that a modder's handler signature depends on are missing for some of its members, including Awake, the constructor and Setup. That leaves modders unable to write properly typed handlers for those members. The wanted outcome is that every hookable member of the helper has its orig/hook delegate pair, hidden from IntelliSense like the rest of the generated hook API.

At present the On.tk2dPixelPerfectHelper class wires up events through HookEndpointManager.Add and Remove, resolving the target with typeof(tk2dPixelPerfectHelper).GetMethod and an explicit parameter type array. For example, CalculateScaleForPerspectiveCamera is looked up by two float parameters. What the class lacks is the orig_/hook_ delegate pairs for Awake, the constructor and Setup. An event or a user handler that refers to those delegate types has nothing to bind to. Other hook classes such as tk2dUIAudioManager, ShadowGateColliderControl and Corpse appear to be missing the same pairs, so this is a pattern to fix across files and not a one-off.

I'll follow the existing convention. Each orig delegate takes self as the first parameter plus the original method's arguments. Each hook delegate takes the orig delegate first, then the same arguments. All three members here are void and take only self. Each delegate gets EditorBrowsable(Never) so it stays hidden like the rest of the generated hook API. I'm using plain delegate declarations rather than generic Action-style types, because the names hook_X and orig_X are what the event declarations and users' method signatures expect.

The ctor pair is the odd one, since constructors are not hooked by name through GetMethod. I still need to check whether an event already references hook_ctor or whether one has to be added. A compile check should confirm that every event type in the class resolves. A small test could also attach a hook_Awake handler and confirm that it runs and can call orig.